Every time the matchmaking screen is enabled again, it builds a fresh join panel and a fresh blocked-players window over the same UI document. State and registrations pile up or get lost across toggles. Re-opening the screen should reuse the existing panel and behave the same as the first open.

Right now OnEnable unconditionally constructs a new MatchMakingJoinPanel over document.rootVisualElement. It also nests a new MatchmakingBlockedPlayersWindow inside it. Then it calls Init on the panel and on tabs. When the component is disabled and enabled again, the old panel object is thrown away, but whatever it hooked into the visual tree probably stays attached. The new instance then wires itself up again over the same elements, so handlers are likely doubled or point at a stale object.

The simplest fix is to create the panel only when the field is still null, using null-coalescing assignment, and keep calling Init afterwards. The alternative is to tear the panel down in OnDisable, but that needs a disposal path the panel probably lacks. Because the panel is now created once, Init runs repeatedly on the same instance, so Init has to be idempotent and must not re-register callbacks. I still need to check that, and also the tabs.Init call and the coroutine registration mentioned in the comment. The blocked-player prefab is read on every enable but only used on first construction. A test should toggle enable twice and check that a button click fires exactly once.